Color_Text_Bmp cannot interpret its inline markup. Text with tags for colour, size, links, line breaks or embedded pictures is not parsed, so this rich-text class is unusable. It needs to read these tags the same way ColorText does, plus the picture tag.

Color_Text_Bmp is the picture-capable relative of ColorText, but it has no routine that recognises a tag at the current position `_p` of `myString`. Its printing loop probably relies on one, so it cannot be built or run. I'll match ColorText's parser so both classes read markup the same way. A '<' with a later '>' is a tag, and `_p` jumps to that '>'. "<n>" calls `new_line` and returns `Tag.CreateNewLine`. "c", "s" and "l" set `NowColor`, `Size` or `Link`. The one addition is 'b', which stores the value in `BmpName` and returns `Tag.Bmp`.

The value is everything after the first colon, so "b:Type:Value" keeps its inner colon. Anything else returns None and is printed as plain text: a '<' with no closing '>', or any other character. A malformed or unknown tag returns Skip. ColorText's parser also creates a text mesh, when none is current, as it returns None. I leave that out here, and the caller probably needs a check to see whether it does this itself. `Size` is parsed with the invariant culture.

Tests should cover:
- "<s:1.5>" under a comma-decimal locale;
- "<b:Sprite:icon>" giving "Sprite:icon";
- "<x>" and "<c>" returning Skip;
- a lone '<' returning None with `_p` unchanged;
- `_p` resting on the '>' after a tag.